The AltaPay provider misbehaves in test mode. Creating a payment request replaces the test credentials set in the constructor with the dataset's account, so test runs send requests with real account settings. The test gateway URL is also hard-coded. PayPal NVP now reads its URL from the secrets store, and AltaPay should do the same. Finally, the refund method is named differently from the one the payment broker calls, so AltaPay cannot be used interchangeably with PayPal for refunds.

Today the constructor sets the test credentials and the test URL when testmode is on. The URL is a literal string. CreatePaymentRequest then calls ConfigureAccount(status.Dataset) unconditionally, and its summary even says the test credentials get replaced. So the constructor's test setup is overwritten on the first payment request. I will guard that call with the class's testMode flag. Outside test mode the account is still configured from the dataset, and in test mode the constructor's credentials stay in place. I will also rewrite the summary to match. I am choosing the guard over moving the test credentials into ConfigureAccount, because the constructor already owns test setup. RefundCapturedReservation already documents that it uses whatever account is configured, so in test mode it will now consistently use the test account too.

For the URL, I will read the test endpoint from the secrets connector under "AltaPay-Test-ApiUrl", as PayPalNVP now does for its API URL. That key has to exist in every test vault, or construction in test mode probably fails. The broker calls pProvider.RefundCaptureReservation, and PayPalNVP implements that name. So I will rename AltaPay's RefundCapturedReservation to match, and any remaining callers of the old name still need a look. I will also add a using alias for RestReturnStatus. Tests should check three things: test mode keeps the test credentials through CreatePaymentRequest, production mode still applies the dataset account, and refunds resolve under the shared name.